The "ΑΝΑ ΣΕΛΙΔΑ" page-size toggle in our hand-written render-tree list components casts `AvailablePageSizes` needlessly when it passes it as "Data". These casts clutter the code and hide what is actually passed. Remove them everywhere without changing what any page renders.

Right now this component wraps `AvailablePageSizes` in a cast to `IEnumerable<EgMultiToggleButtonEventArgs>` before handing it to `builder.AddAttribute(237, "Data", ...)`. A collection lands on the `object` overload of `AddAttribute` with or without the cast. So if `AvailablePageSizes` already implements that interface, which is probably how the shared base list declares it, the cast is only a reference conversion and has no effect at runtime. I still need to check that declaration. The property's type could not rely on a user-defined conversion here, because C# does not allow user-defined conversions to an interface type.

The same pattern appears in every list that builds this toggle, so I'm cleaning them all at once rather than only this file. The nearby `(object)FontIcon...` casts on grid command buttons and the `IEnumerable<Pair<int, string>>` cast on a combo box fall into the same category. Sequence numbers, label and the `SelectionChanged` callback to `PageSizeChanged` stay as they are. A check should confirm that the toggle still gets the same page-size items and that choosing one still updates the grid's page size.